The photovoltaic wizard code no longer builds against the current clWizardPhv and shared libraries. Step 2 of the wizard, and the forms and print classes around it, still use enumeration members and unqualified helper names that no longer exist there. Everything needs to compile again, with the same behaviour: power sizing versus roof-surface sizing, building type, statistics category and print file paths.

Step 2 of the wizard reads clWizardPhv.Collettore_Potenza into two radio buttons. Nessuno and CalcoloPot both check RadioButtonPotenza, and CalcoloSup checks RadioButtonSupTetto. When saving, it writes CalcoloPot or CalcoloSup back depending on which button is checked, and leaves the value alone if neither is. ETIPOCALCOLOPOTENZA now names these cases Potenza and Falda, so the old references fail to compile. I am renaming the references, not adding aliases to the enum. Aliases would keep two names for one value and hide the fact that the callers are out of date.

The mapping has to stay one to one. Potenza stands for sizing by power, and Falda for sizing by the roof pitch surface, which matches RadioButtonSupTetto and the txtSupFalda field. Nessuno still falls through to the power button. The same rename affects other files. The panel-change handler sets Pannelli where it used to set Manuale. ETIPOEDIFICIO uses Condominio and Villetta in place of CONDOMINIALE and Mono_Bi. The statistics category becomes TERMOLOG_SOLARE, and the print classes need Strumenti.Programma to resolve Folder_My and StampaConEstensioneDOCX. The underlying numeric values still need a look, because Collettore_Potenza and TipoEdificio are probably saved in project files. A test should round-trip each radio choice through save and load, and check that an older saved project still opens with the same selection.